When a chart sits directly in its document window and the user closes that window, it closes without asking to save changes. Its symbol also stays subscribed in the data feed, and its trade panel stays hooked to events. Closing should prompt, then release everything.

In the "ctlCharts" case the close handler only does its work when documentWindowController is a RadDock with at least one DockWindow. It takes the first window's first control as the ctlChart, and later closes every inner window. AddNewDocument can instead place a ctlChart straight into the document window. There is then no container, so the whole branch is skipped. The chart-handling block, which probably holds the save prompt and cleanup, never runs. I will also let the branch run when documentWindowController is itself a ctlChart. With no DockWindow, the chart comes from the controller. Both newWindow and the inner-window count become null-tolerant, so nothing dereferences a missing docContainer.

Operator precedence matters in the condition: && binds tighter than ||, so the existing container test stays intact. Cleanup is a separate concern. DisposeEx should also dispose the trade panel and remove it from TradingLink.Manager by its parent table. A test should close a changed chart through its DockWindow and answer No to "Save changes to chart QRX Daily?". It should then check that the chart is disposed, the feed's subscriber count returns to its earlier value, and neither the panel nor the chart is still hooked.